When the app runs on Mono, the check boxes on the Clear Data form look the same whether they are ticked or not, because their checked colour is never drawn. Users cannot tell which data they are about to clear. Ticked choices should look distinct on Mono, just as they do on Windows.

The constructor of frmClearData only sets the images on the buttons and the bottom panel. The five check boxes (chkClasHrs00, chkXs00, chkDistrHrs00, chkTeachers00, chkTeacherSch00) rely on FlatAppearance.CheckedBackColor to show that they are ticked. Mono ignores that property, so on Mono a ticked box and an empty one are painted alike. I would rather not change the designer settings, because Windows draws these boxes correctly. I also don't want to hard-code a colour in a second place. So the fix runs only when Type.GetType("Mono.Runtime") is non-null, which is the same check used for the other Mono workarounds. In that case each box copies its own CheckedBackColor into BackColor while it is checked and falls back to white when it is not.

The handler hooks CheckedChanged and is also called once straight away, so boxes that start ticked are coloured from the beginning. The white fallback is my assumption about the form's unchecked background, and I still need to check it against the designer. A test should confirm on Mono that ticking a box gives it CheckedBackColor and unticking it makes it white again.